The term settings dialog in Administration carries its own fixed lists of academic years and terms. They can drift from the year and term choices the rest of the app offers. When an existing term is edited, matching its stored year and term against those lists is clumsy. A value that isn't in the list leaves the first entry selected, so saving without touching anything can quietly change the term's year or term. The dialog should offer the same shared year and term lists as the rest of the app, and an edited term's existing values should show selected.

Today the academic year and term combo boxes are filled with fixed ComboBoxItem entries. The edit constructor walks cmbAcademicYear.Items and cmbTerm.Items, comparing each item's Content text with term.AcademicYear and term.Term. On save, the selected ComboBoxItem's Content becomes the stored text, falling back to "2026" and "TERM ONE". Because the first item sits selected by default, a stored value with no match is replaced by whatever that first item says.

I want the lists to come from one place, so I'll bind both pickers to PickerDataService's Years and Terms through ItemsSource in the default constructor. Then the items are plain strings. Selecting an existing value becomes a direct assignment of SelectedItem to the stored string, and the loops go away. Saving reads SelectedItem as a string. The hardcoded items in the dialog's markup probably have to be removed, because setting ItemsSource on a ComboBox that already has Items fails. I still need to check that.

One edge case stays. When the stored value is not in the service's list, assigning SelectedItem leaves nothing selected. Saving then uses the "2026" and "TERM ONE" fallbacks, so the stored text can still change without the user doing anything. I'll update the summary comment and the fallback comment to say this plainly rather than claim the fallbacks match the first entries, and I'll flag this case for a separate look. A test should open the dialog with a term whose year and term are in the service lists and confirm both pickers show those values. It should also check that saving returns the same strings and that the pickers offer exactly the service's Years and Terms.